The level flow code still calls sprite creation, the darkness overlay constructor and the music player in the short form that leaves trailing arguments to defaults. The rest of the project is moving to a stricter, uniform calling style where every argument is given explicitly, and these call sites no longer fit it. I want the level's loading screen, darkness overlay, intro and outro sprites, outro button and win/lose jingles brought in line, so everything builds against the updated interfaces. Nothing should change on screen or in sound: same sprites, same depths and layers, jingles still play once.

The level code creates several screen-space sprites through sprite_t.create. These are the loading sprite, shown only when the theme's group isn't loaded yet, plus the intro sprite, the outro sprite and the outro button. Each call passes a name, a depth base, two small integers and pos_space_t.screen, and nothing after that. The darkness overlay is built with the same four arguments. The win and lose jingles are started with music_t.play and a name only. The level music, by contrast, already passes true explicitly. Across the project, the other call sites of sprite_t.create are being rewritten to spell out a sixth argument of 0. That includes the logo, lose panel, miner, boss and enemy sprites. It is probably a sign that the trailing defaults are going away or are no longer wanted. This file has to follow, or it stops matching the API.

I append 0 as the final argument to every sprite_t.create call here and to the darkness_t constructor, as the other files do. I pass false to music_t.play for the three jingle calls: the infinite-level lose jingle, the regular lose jingle and the win jingle. Jingles are one-shots, so looping them would be wrong. Writing false makes that intent visible next to the looping true on the level music. I could wrap creation in a local helper that hides the extra argument, but that would just reintroduce a hidden default in a different place. Explicit arguments at each call are what the rest of the codebase now does.

The real risk is behavioural drift. I still need to confirm that 0 and false are exactly what the omitted defaults used to be. Otherwise a sprite could land on a different layer, or a jingle could start looping. The outro sprite's existing third and fourth arguments (0 and 1) stay as they are. Only the new trailing value is added. darkness_t probably forwards its arguments to sprite creation, so its constructor signature needs a look to be sure it takes the extra parameter in that position.

To test this, load a level whose theme group is not yet loaded and check that the loading sprite still appears centred at 2x scale. Then play through to the intro, a win, a loss and an infinite-level end. Each jingle should play once and stop. The outro and its button should draw on the HUD layer as before, and the darkness overlay should sit at its usual depth.